When a wave timer fires, each side's wave dispatch uses its own ad-hoc checks (retreating, no entry zone) and ignores others the status screen reports, like no room or no reserves. Dispatch should skip a side exactly when its status explains why the next wave waits, so the two always agree.

Right now, when _waveTimer resets, the loop over Attacker and Defender skips a side if _retreating contains it or if ZoneFor(side, false) returns null. It then computes room by calling Status(side) three times for Active, Incoming and Temporary. So the dispatch logic keeps its own idea of when a side must wait. Status apparently has a Delay string that gives the reason a side's next wave waits, and the two can drift apart. I'd rather rely on that single source than add more checks by hand.

So I fetch Status(side) once, skip the side when status.Delay is non-empty, and reuse that same status for the room calculation. I drop the explicit retreating and null-zone checks. That is only sound if Delay really covers them. I probably need to confirm that Status sets Delay when retreating, when there is no open entry, when there is no room and when there are no reserves. Otherwise zone could be null further down. A test should pin down that every case where Delay is set sends no wave, and that a side with an empty Delay does dispatch.